In the NF module, the operation-type domain (LX_TIPO_OPERACAO) takes its values from the financial consultation module's domain, while its neighbours come from the administrative BM domains. It should take them from the domain that actually holds operation types, so that operation types in NF stay correct.

In the Beltaro.Adm.NF.BV.Domains namespace, each class is an empty subclass of the domain that holds its values. The comment above them says they are named this way on purpose. LX_STATUS_RECEBIMENTO, LX_ORIGEM_ENTRADA and LX_TIPO_ITEM_FISCAL derive from Beltaro.Administrativo.BM.Domains. LX_TIPO_OPERACAO, however, derives from Beltaro.Adm.Fin.Consulta.BV.Domains. The operation type is most likely owned by BM, so the Fin.Consulta class is probably a second copy that can drift from it or be missing from it. I will make LX_TIPO_OPERACAO derive from Beltaro.Administrativo.BM.Domains.LX_TIPO_OPERACAO instead.

I am not moving every class over to BM. LX_STATUS_INTEGRACAO_FISCAL keeps deriving from Fin.Consulta, because that domain appears to be the one that holds it, so only the wrong base class changes. Two things still need a look: whether the BM class exposes the same members the NF code reads, and whether anything in NF depends on the Fin.Consulta type identity. This goes out together with the related-invoice fixes, so the NFRelacionadaSaveTests should still build and pass. A small check should also show that the operation-type values NF sees are the BM ones.